The group game-setting action does not let a tutorial stop the ATB while the game keeps running. Its IsATBPaused input is ignored, and the ATB pause just follows IsGamePaused. The action also never finishes, so the state cannot move on by itself. The ATB should pause on its own input, and the action should finish once it has applied its settings.

Right now OnEnter copies IsGamePaused into the settings and then calls PauseATB only when IsGamePaused.Value is true. IsATBPaused.Value is never read. The comment in the method says this outright. The fix is to branch on IsATBPaused.Value instead. I'm not changing the else branch or the other assignments, like IsGemCDPaused and CanHeroUseAbilityInMostCondition. OnEnter also never calls Finish(), so the state is stuck unless another action or a transition moves it along. Calling Finish() at the end makes the group action a one-shot, which is how it is used.

This only works together with GamePlaySettings. PauseATB there currently writes the per-side hero and monster flags, so a later per-side resume would clear the group pause. I'm giving it a separate IsATBPaused property that both delta-time getters check. It also needs to be saved and restored in pause/unpause and cleared in Reset. SetGameSetting gets the same Finish() fix.

A test should set IsATBPaused=true with IsGamePaused=false. It should check that hero and monster ATB delta are 0, that gem CD delta is still greater than 0, and that the action reports Finished.